The game page code carries a lot of clutter that makes it harder to read and maintain. Arrays are allocated and then immediately overwritten. Values are stored in a local only to be returned on the next line. The tapped button is cast from the sender twice. One branch of the middle-slot lookup returns early even though the method's last line returns the same value anyway. I'd like this code tightened so each method says only what it does. Behaviour must stay exactly the same: card selection, slot choice, image names and tap handling.

In BilgisayarinSectigiKartlar, each of the three computer players gets `indexSecilenBilgisayarKartP1/P2/P3 = new int[3]`. The very next statement replaces that array with the result of `BilgisayarDusunSec`. The allocation is never read. If `BilgisayarDusunSec` ever returned null, the pre-allocated array would not survive either, because the assignment overwrites it. So the `IsNullOrEmpty` check that follows is what actually guards the result. Dropping the allocation changes nothing, and that check stays as it is.

WhichImageButtonOrtaKart sets `_clickedIndex = 3` when `ortaSizKart3.Source` is null and returns on the spot. Every other branch falls through to the shared `return _clickedIndex` at the end, which yields the same 3. Making that branch fall through like the others keeps the result and the `_clickedIndex` side effect identical, and the method gets a single exit. InsanKartResimStr builds a string into a local just to return it, so it can return the expression directly.

In the tap handler, `img` is declared bare. The sender is cast once to read `CommandParameter` into a string, then cast again to assign `img`. I'll cast once when declaring `img` and read `img.CommandParameter` straight into `Convert.ToInt32`. Both casts already ran after `TapGuard.AllowTap = false`. So a sender of the wrong type, or a null `CommandParameter`, fails at effectively the same point as before. The `AllowTap` guard at the top and the restore at the end are untouched. I'm deliberately not changing how index 0 from WhichImageButtonOrtaKart is handled, since that is behaviour rather than clutter.

The same kind of tidy-up is happening in the scoring and computer-selection code alongside this, so it is worth checking that nothing there depended on these locals. Tests should pin down that WhichImageButtonOrtaKart returns 1, 2 or 3 for the first empty slot and 0 when all three are filled. They should also check that InsanKartResimStr still yields the card's string plus ".png", and that a tap uses the button's CommandParameter as the hand index.